A login attempt with the wrong password still overwrites the user's login record: the previous login time and address move into the Last fields and get replaced. A failed attempt should leave that record alone, so "last login" reflects the last successful sign-in.

Both login methods run their checks in order: licence, account lookup, the Enable flag, then a try block that writes the login record, and only after that the password comparison. That try block copies Logindate into Lastlogindate, along with the address, and saves. Because it runs before the password is checked, any enabled account gets its login history rewritten by someone typing a wrong password. That makes the "last login" information misleading.

I could move the whole record update below the password comparison. That would mean reshaping each method around its return paths. Instead, I'll guard the existing try block with the same check, comparing priSRUsers.Pwd against SRFun.Encrypt(strPwd, 1), and leave the later password check and its result unchanged. The cost is computing the encrypted value twice. Both methods need the guard. The summary comment also needs updating so it says only a matching password writes the login record.

A test should log in with a wrong password and confirm Logindate and Lastlogindate are unchanged. It should then log in with the correct password and confirm the old date moved into Lastlogindate.